The main menu shows separators in the wrong places for restricted roles. A role that only has outbound stock gets a stray line at the top of the work menu. In System Management, a role with only Adjust and Backup gets a line at the top of the menu and none between the two groups. Each separator should appear only when it actually sits between two visible groups.

Separator 7 is supposed to sit between the sell/out-storage group and the check/in-storage/plan group. Its right-hand condition tests mnuOutStorage instead of mnuCheckStorage. Because of that, out-storage alone satisfies both sides and the separator shows. Swapping in mnuCheckStorage fixes it. In the SysManage block, toolStripMenuItem4 is assigned twice, so the first assignment is dead. toolStripMenuItem10 gets the Adjust-and-Backup condition, but it belongs between Init/Optimize and Adjust. So I'm swapping the first two conditions between 10 and 4. Separator 4 also has to show when Adjust is absent but Init/Optimize and Backup/Restore are both present, so I OR that case into it. I OR through Available rather than Visible. Visible's getter reports false while the form isn't shown, which would wipe out the first result. Available returns the state that was just set.

Edge cases: with everything disabled, no separators show. With only Init and Backup, separator 4 shows and 10 stays hidden. With all groups present, both show. Tests should build MainFrm for a role with only out-storage and assert that toolStripMenuItem7 is not Available. They should also cover a role with Adjust plus Backup and assert that 10 is hidden and 4 is Available. Alongside this, the slow-seller alert should open its own page in MsgInfoFrm, which needs a selectTab value for it.